The first-level unfiltered category list sometimes shows the wrong description text. It should show the caption in the current UI language, but often shows whatever the category's first child element holds. Also, if reading the catalog throws, the empty result is cached for good. The list should show correct localized captions, and a failed read should not stick.

In GetVicaboFirstLevelCategoriesUnFiltered, I already select the caption whose language attribute matches Application.CurrentCulture.Name into iterSubElem. Then I throw that away. I move iterElemsTop.Current to its first child element and read its value as strCategoryDescriptionValue. So the text is only the localized caption when that caption happens to be the first child. Moving the top iterator's current node may also upset the outer iteration. The fix is to read iterSubElem.Current.Value directly. That value is exactly the match I just tested for, and it leaves iterElemsTop alone.

The second problem is the catch block. After logging, execution falls through and sets firstLevelUnfilteredRead to true. It also stores categoryArray in firstLevelCategoriesUnfiltered, so a transient failure is cached permanently. I can return categoryArray from the catch so the flag stays unset and the next call retries. The uninitialized-handler path still caches an empty result, and I'll update the comment to say only that. A test should use a category whose localized caption is not its first child and check that the caption text comes back. It should also check that after an exception, a later call reads the catalog again.